When SelectCellsByIndexes is given a stale row/column pair beyond the grid's item count, the exception is logged but SkipSelectionEvent is left set to true. After that, normal selection-changed handling stays suppressed. A failed programmatic selection should not silence later user selections.

In SelectCellsByIndexes the code sets SkipSelectionEvent while it selects cells programmatically. It indexes dataGrid.Items[rowIdx] with no range check, as the existing comment admits. When a stale pair points past the item count, that indexer throws. The catch block only writes the message through Dispaccio.Instance.WriteErr, so the flag is never cleared. That is where the stuck suppression comes from. I'm not adding a bounds check, because the comment shows the indexes are deliberately left unchecked and the exception is treated as the failure path. So the recovery belongs in that failure path.

I'll clear SkipSelectionEvent at the top of the catch, before logging, and update the comment to say the catch resets it. A finally block is the other option. But how the success path clears the flag, and when, probably depends on how the selection events fire, and I'd need to look at that before moving the reset. A test should pass an out-of-range row index, then confirm that the flag is false afterward and that a later user selection raises the handler.